Under Mono, the text box that sits inside a menu drop-down breaks. When it gains focus, showing its help tooltip throws. Typing in it also throws when the keys are offered to the menus as shortcuts. It should show its help and accept typing under Mono as it does on .NET.

Right now EjecutaEventoFocus calls TTAyuda.Show with TXTControl as the owner. It passes a point beside the box, Width + 16 across and at TXTControl.Top, for 4000 ms. Under Mono, ToolTip.Show needs a Form as the top-level control. The box lives in a drop-down, so the call fails. I'll keep the same screen spot: convert the point with TXTControl.PointToScreen, then Comun.MainFormInstance.PointToClient. I'll show the tooltip on the main window with the same text and duration. Any owner that is a real Form would do. The main window is always there.

Typing fails for a related reason. Mono's ToolStripMenuItem.ProcessCmdKey casts the box's top-level control, the drop-down, to a Form and throws. I'll override ProcessCmdKey to return False, so keys typed in the box never reach the menu shortcuts. The cost is that menu accelerators don't fire while this box has focus. That is probably fine. A test should focus the box under Mono and check the tooltip appears beside it, then type keys, including ones that match menu shortcuts, and check nothing throws.